A few timing and placement bugs in the scrolling level code need fixing. When an obstacle pattern ends early, the old obstacle-change timer keeps running and can switch the pattern again later. Between difficulty 80 and 119, all remaining kids in a wave spawn in the same frame instead of being spaced out. Gantries reset to a height that is not far enough offscreen. Each of these makes the game feel erratic at certain moments, so the pattern timing, kid spacing and gantry reset should behave the same at every difficulty.

The obstacle pattern logic has early exits that call StopCoroutine("ChangeObstacleType") by name. But both places that start it, in Start and after a mode change in the spawn routine, use the overload that takes the enumerator. Unity's string stop only affects coroutines started with the string overload, so those stops do nothing. The earlier timer survives and can fire after a new pattern has already started, which can cut that pattern short. I'll start the coroutine by name in both places so the name-based stop matches. That is less work than keeping a Coroutine handle and stopping it by reference at every early exit. ChangeObstacleType takes no arguments, so the string overload fits. I'll reword the comment in the switch to describe the fixed behaviour.

In the kid spawning loop, the wait depends on difficultyCounter in bands: below 20, from 20 up to 80, and at 120 or more. Nothing covers 80 to 119, so no yield happens there and the rest of the wave spawns at once. I'll make the last band start at 80. That closes the gap, and values of 120 and above still get the same 0.05 to 0.15 second wait. I'll drop the comment that describes the gap. Separately, when stadiumCounter hits 0, 4, 8 or 12, the gantry is reset to startPosition plus 5 on y. That is probably close enough to the view edge to show, so I'll raise it to 5.5.

Other files change alongside this. The stick rotation stops adding an unscaled Vector3.up each frame, and its expected angle in GameTests changes to match. Fire no longer creates a throwaway GameObject before instantiating the puck. Tests for this file should check three things. After an early exit, the old timer must not change the pattern. Kids at difficulty 80 to 119 must spawn across separate frames. A reset gantry must sit 5.5 above startPosition.